Throughout the connector, every result row (catalog, schema, table, view, index, column, procedure and parameter listings, key listings, replication and query‑stats rows, SQL info and option rows, paging metadata) starts from a blank row made by a factory method whose one-letter name says nothing about what it does. Anyone reading or reviewing these listings has to look up that method to see that it simply creates an empty row. The factory call should have a clear, descriptive name at every call site. Behaviour and output must stay exactly as they are.

Today each metadata listing in this file follows the same pattern. It makes a fresh row with RowFactory.q(), fills it with row.hQ(name, value) calls, and adds it to an ItemList<ResultRow>. This holds for catalogs, schemas, tables, views, indexes, columns (including the pseudo-column filtering), procedures, procedure parameters, foreign and primary keys, replicate info, query stats rows, the single information row, and the SQL info and option helper rows. Elsewhere the same call fills the NextPageToken row handed to resultSet.N, and builds the config bag beside the sys script call, though that bag is not passed to the call. So q() is the one way this code gets an empty row.

Nothing is functionally broken. The problem is readability. The name q tells the reader nothing, and it sits beside other opaque names like hQ, x and T, so the listing code is harder to review than it needs to be. Because it is the shared entry point for every row the connector emits, naming it is the most useful single step. I'm renaming it to CreateRow on RowFactory and updating every caller in one pass.

I could have added a descriptively named wrapper that forwards to q() and left q in place. Or I could have added a private helper in this file. Either would leave two names for the same operation, and the old one would keep spreading in code I don't touch. A file-local helper would also do nothing for the other callers, such as the paging metadata and the script config. A plain rename keeps one name. The compiler then flags any caller I miss, which is the kind of check I want for a purely mechanical change. I'm deliberately not renaming hQ or the other short accessors at the same time. Keeping the change to a single identifier keeps it easy to verify.

The method's return type has to stay as it is. Some callers assign the result to ResultRow, some to var, and others to IParameterBag, and all of those must still compile unchanged. Before renaming I still need to check a few things: whether RowFactory has other q overloads whose callers would also need updating or must be left alone, whether a derived type or interface depends on the name, and whether anything finds the method by its string name through reflection. A compile error would not catch that last case. Callers outside this file and the two others I'm touching need the same edit, and the build will point them out.

Edge cases are few, because the body does not change. Each call still produces a new, independent row per iteration. That matters in loops like the resultSet.Next() loop and the replicateInfo loop, where rows must not share state. Null-guarded paths, such as the catalog and schema lists being null or the metaInf null check, are unaffected. Column names and the order in which hQ populates them stay identical, so consumers see the same result shapes.

For tests, the main thing to pin down is that nothing observable changed. Existing tests for catalog, schema, table, column, key, procedure and info listings should pass untouched, with the same column names and values. A small direct test of RowFactory.CreateRow is worth adding too. It should confirm that each call returns a distinct, empty row that works both as a ResultRow and as an IParameterBag, and that values set on one row never show up on another.